The game tests script failed server answers by hand, and the same steps are copied into each test. A test writes an answers JSON file into the test folder, points the GAMESPARKS_ANSWERS environment variable at it, and clears the variable in a finally block. This is noisy, easy to get wrong, and couples tests to file and environment plumbing. Tests should be able to state the server's answers directly, in one short step, as plain code.

Today the crafting test simulates a failed craft by writing "{}" to answers.json under Folder, setting GAMESPARKS_ANSWERS to that path, and wrapping the clicks in try/finally so the variable is reset. The sign-in test does the same with a hand-written JSON string for DeviceAuthenticationRequest. That is why these files import System and System.IO. It works, but the environment variable is global state. If a test forgets the reset, the next test inherits the wrong answers. The sign-in test also has to create the folder itself first.

I'd rather have a shared helper on the test base, Answers, that takes a callback editing the answers as a JObject, so a test can call a.RemoveAll() or set a["DeviceAuthenticationRequest"]. Restoring the defaults between tests should then probably happen in the base class teardown instead of in each test's finally, but that still needs checking. The craft assertions stay as they are: two messages sent, "Own: 2" unchanged, and no ItemAcquired panel. The test should still show that an empty answer set makes the craft fail and changes nothing. The same cleanup moves log capture into a Logs helper and removes the now-unused usings.